The calculation-info classes each name their "write back into the project" step differently (RestoreAreaScaled here, Apply, Load, Get, ToProject or WriteToProject elsewhere). Callers cannot treat them alike. All of them should share one method name so generic code can invoke the restore step uniformly.

Here RestoreAreaScaled(IG Parent, string name = "") forces a restore-area scale for the restored EF data and returns dispCalcID. The obsolete RestoreArea only throws NotSupportedException, and its doc comment tells readers to use RestoreAreaScaled. The sibling classes do the same job under other names, so nothing common can call them. The other classes are being moved onto a shared contract, with O for reading and AN for writing. So I rename this method to AN and keep its signature, body and return value unchanged, rather than wrapping it with a forwarder that leaves two names alive. The name AN itself is unclear, but it matches the others.

The deprecation comment on RestoreArea must point to AN, or it refers to a method that no longer exists. Every caller of RestoreAreaScaled has to be updated, and the build will catch any I miss. The optional name parameter needs a look. If the shared contract declares AN(IG) alone, an optional extra parameter probably does not satisfy it. A test should call AN on this class and check it returns the same dispCalcID and restored scale as RestoreAreaScaled did.